On the account setup screen, leaving the password field empty never shows a "A password is required" error. Plain text fields and list pickers, unlike FormFieldView, have no check when the user moves away from them. The empty password should be flagged once the user moves on to the next field, so the problem is visible before submitting.

FormFieldView already runs its Validate command when its edit text loses focus. Plain TextView-based fields such as setup_account_password have no such hook, so an empty password goes unreported on the page. Rather than wrapping each field in FormFieldView, I'll add a small MvvmCross target binding on TextView. It subscribes to FocusChange and executes the bound ICommand, passing the view, when focus is lost. The binding is OneWay and its target type is ICommand. It gets registered under "Validate" next to the existing custom bindings. Dispose must unsubscribe from FocusChange so the view isn't held.

The layout probably still needs the password field bound to its validate command. The error must not show while the user is still in the field, only after focus moves. The test types an empty password and asserts the message is absent. It then types into inputConfirmUsername and asserts setup_account_password_error shows "A password is required".